In Settings, the MCPs page lists saved database profiles in a grid with no way to narrow it. Once there are several profiles (for example a MariaDB "BridgitMcp" and a "Warehouse"), finding one means scanning the whole list. I want a search box shown above the profile grid from the start, so that typing filters the rows to matching profile names and clearing it brings every profile back.

The MCP settings form, VdmMcpForm, shows a DevExpress-style GridControl whose rows carry a "Profile" cell. Nothing lets the user filter it, so every saved profile is always listed. The grid's own find panel (OptionsFind.AlwaysVisible) is the natural hook, but the test reaches the grid through grid.Rows as DataGridViewRows. That suggests the wrapper is probably backed by a WinForms grid, so I still need to check what that option actually renders. What I want is a plain TextBox sitting in the grid's parent, visible on Show, with its bottom at or above the grid's top. Its text changes should re-filter the rows right away, with no Enter and no button.

The test should save two MariaDB profiles, "BridgitMcp" and "Warehouse", then open the form against the MCP config folder. It should find the single TextBox in the grid's parent and assert that it is visible and sits above the grid. Then it types "Bridg" one character at a time through SelectedText, to mimic keystrokes, and asserts only "BridgitMcp" remains. After box.Clear() it asserts both rows come back in their original order. Edge cases to get right are an empty filter, which must show everything, and any row selection or editing tied to hidden rows. I need to confirm that filtering does not break either.